Several test files each build their own temporary save folder path by hand, with the same "gametest-" plus GUID expression copied into every test that starts the game more than once on one folder. The folder naming should live in one place so tests stay consistent and easy to change.

Today the test helper Game builds a temp path from Path.GetTempPath() and a "gametest-" prefix with a GUID when no save directory is passed. Tests that need to open the same folder twice (save then continue, first run then second run, game end and high score) repeat that exact expression inline, then delete the folder in a finally block. The duplication is the only problem. If the prefix or location ever changes, every copy has to be found.

I'll give Game a public static method that returns a fresh path, use it in the constructor's fallback, and switch every inline copy across the test files to it. It only returns a path. The constructor still creates the directory, and callers still own deletion, so behaviour is unchanged. The two tests in this file just swap the expression. No new test is needed beyond the existing ones still passing.